Restoring from an online target can crash when no cloud instance is available, because the account check in the runner dereferences it unguarded. Separately, a "replace all" answer to a file conflict during restore is not remembered: the option gets recorded when the user picks "don't replace" instead. The check should fail cleanly, and "replace all" should apply to later conflicts.

In the restore runner's online account check, GetCloudInstance() is used directly and cloud.IsBusy is read right away. If no instance exists, probably because the job's provider has no cloud object behind it, that is a null reference. The sibling backup runner gets the same guard in this change, so I am matching it: when cloud is null the check returns false, which makes it a failed account check rather than a crash. I also still need to check the other places in this file that call GetCloudInstance().

The conflict handling has an inverted condition. The code sets RestoreOption.ConflictOpt to ReplaceAlways when action is FCA_NotReplace, which is the opposite of what the user asked for. I am changing the test to FCA_ReplaceAll and updating the comment. Tests should cover two things. A null cloud should make the check return false without throwing. Choosing "replace all" once should make later conflicts replace without prompting, and choosing "don't replace" should leave ConflictOpt unchanged by this branch.